Scripted input has gaps and crashes. An IMGUI slider, like the older menu's "Field of View", can't be set from a script; only its buttons can be pressed. "slide fovSlider" with no value crashes the host instead of reporting the mistake. A controller pose line such as "R:At=0,1,0" crashes when the scene has no tracked controller on that side. I want "gui Label=value" to drag the named IMGUI slider. Malformed or unusable lines should print a "[host] no …" message and leave the session running, so menu tests can cover settings fully.

Feed splits each line into words and dispatches on the first one. Any "gui" line goes straight to PressGuiButton with everything after the keyword. So "gui Field of View=100" would look for a button literally named "Field of View=100". "slide" reads words[2] without checking it exists, so a line with no value throws. In the controller branch, the hand is found with First over every SteamVR_TrackedObject whose index matches. When no such object is in the scene, First throws, and one bad line kills the whole run.

For sliders I reuse the "gui" keyword and treat an '=' in the line as the marker. The label is the text before the first '=' with the keyword stripped and trimmed. The value is the first float parsed after the '=', using the existing Floats helper. This check has to come before the plain button branch, or it is never reached. EngineHost also needs an entry point that drags an IMGUI slider by label, and that still needs adding alongside this. I chose '=' over a separate keyword because it matches the existing "At=" style and reads naturally next to the visible label.

For the failures I print through EngineHost.Output with a "[host] no " prefix rather than throwing. A script author then sees what went wrong and the remaining lines still run. A missing controller uses continue, so the other side's pose on the same line is still applied. I switch from First to FirstOrDefault and only take the transform after the null check.

Tests should drag the old menu's FOV to 100 and check the level camera picks it up. They should also feed a valueless slide and a pose line with no controller, and count the "[host] no " lines. Other host clicks may add to that count.